Each test fixture resets the game's static state its own way. The shop tests save and restore cash, time shift and daily reputation. The ride tests and the fresh-program tests each reset a different set of statics. Leftover static state can leak between tests, so every test should start and end with the statics a new process has, from one shared place.

Right now the shop tests derive from ResourcesKeptTest. It snapshots cash, maxTimeInSec, the time shift's uniform value and the daily reputation in its constructor, then writes them back in Dispose. That covers only those four values, and the reputation is restored through Increase with a rounded difference, so it is only approximate. Meanwhile RideTest clears its own list of static fields, and FreshTest reloads a different list by reflection. Every fixture patches statics in its own way, and none of them gives a truly clean start.

Since GameTest's constructor and Dispose will now reset the whole static state the way a new process has it, the snapshot class has nothing left to do. I'm deleting it and making ShopTests derive from PlayerTest directly. The shop tests should still see starting cash, time and reputation, and nothing from them should reach the next test. The static reset in GameTest is where that now has to hold.